The filter dialog's view model still compares against the old names of the data filter types for date and user filtering. The filter-type enumeration now uses different member names, so this code no longer matches it and probably does not build. The dialog must keep working exactly as before. A stored date filter opens on the date page with its range shown. A stored user filter opens on the users page with its names pre-checked. Every other mode opens as it does today. Only the code referring to the filter types should be brought up to date.

In this view model the filter type decides how the dialog is initialised. When the new configuration is not in date mode, _newDateFrom falls back to DefaultMinDate, or to today's midnight if that is null. In date mode it takes MinDate. _newDateTo is MaxDate minus one day in date mode and DefaultMaxDate otherwise. The existing user names are translated and de-duplicated only when the configuration is a user filter. A switch on the old configuration's FilterType sets IsDateSelected or IsUsersSelected, and has a further case for UserAndId. All of these compare against DataFilterConfigurationType.Date and DataFilterConfigurationType.User.

The cause is the renaming of those members, which are now DateFilter and UsersFilter. Other view models move from IdRange to IdRangeFilter at the same time. The references here have to follow. The logic itself stays as it is: same conditions, same fallbacks, same minus-one-day shift that HandleApplyCommand undoes.

I could put the old names back as aliases in the enumeration instead. Another enumeration in the project does this with entries such as OperatingModeUser = User. Here that is a poor fit. The switch in this file would then have two names for one value, and if both names ever appeared as case labels the build would fail on duplicate labels. It would also leave two spellings for one concept in the filter code. So I rename at the call sites. UserAndId, DateRange and UserNames are not part of this rename and I leave them alone. Whether the old and new members relate to each other is something I still need to check against the enumeration itself.

Other callers of the old names probably exist in the files not covered here, so a project-wide search for the old member names is worthwhile. Tests should check three things. A stored date filter selects IsDateSelected, and a stored maximum at midnight of day 11 appears as day 10. A stored user filter selects IsUsersSelected and pre-checks its translated, de-duplicated names. A configuration that is neither a date nor a user filter takes DefaultMinDate, or today's date when that is null, and starts with no users checked.